With the black-background model, the bottom-left and bottom-right corner chamfers are located using the horizontal chamfer length on the side edges as well as on the bottom edge. The top corners are right: they use the vertical length on the sides and the horizontal length along the edge. On wafers whose chamfers are long horizontally but short vertically, this puts the bottom corner lines, and the search regions built from them, in the wrong place. Broken-corner checks at the bottom then run on the wrong area. The bottom corners should honour the vertical chamfer length the same way the top corners do.

In the model-building code, each corner draws two circles around the intersection point of the fitted edges, using IntersectionCircleContourXld, and joins the points where they cross the edge contours. That chord line is then pushed outward to form the corner's search region. For the bottom-left corner, the circle on ho_LeftPolygon takes its radius from ExpGetGlobalVar_alg_Broken_CornerLenH, and so does the one on ho_BottomPolygon. The bottom-right corner does the same for ho_RightPolygon. The comments even say this outright, so it reads like a deliberate choice. It does not fit the top corners, which by the comment's own wording use CornerLenV on the side edge.

The cause is simple. A chamfer runs CornerLenH along a horizontal edge and CornerLenV down a vertical one. Measuring the side edge with the horizontal length puts the side end of the chord too far down or up whenever the two lengths differ. When they are equal, nothing goes wrong, which is probably why this went unnoticed.

The fix is to use CornerLenV for the circle on the left and right polygons at the two bottom corners and to leave the bottom-edge circle on CornerLenH. I don't want to add a separate bottom-specific parameter. The geometry is symmetric, and the top corners already set the pattern. I'll update the comments so they stop claiming both circles use CornerLenH. The later steps, the 40 px outward push, the region line, and the glo_CornerBL/BR contours, stay as they are. The glo_CornerBL/BR contours come from the edge point arrays, not from these circles.

The same two calls exist in the other implementation of this routine, which builds blLeftRow and brRightRow. They need the identical swap, or the two paths will disagree. One thing to watch: if CornerLenV is larger than the side edge is long, the circle might miss the contour and return an empty tuple. That risk already exists at the top corners, so it's no new failure mode. I can't see any handling for it, though, and it still needs a look.

The test should use a wafer with clearly unequal chamfers, for example CornerLenH 100 and CornerLenV 30. The chamfer side ends should sit near row 940 at the bottom. After BlackGenSolarModel, it should read the glo_CornerBL and glo_CornerBR contours and check that their side-end row falls within a couple of pixels of that point. To support this, the test helper has to accept a custom algorithm-variable set rather than always building the default one.